The helpers in the phone-interface data layer have unclear names. InstanceHolder0247 turns objects and SQL strings into text. ProtectedSelfHolder134 runs a query and fills a DataTable. SingletonHolder80 formats a template with one argument. These names say nothing about what the classes do, so every data-access method is hard to read and review. Rename them so their purpose is clear, without changing behaviour.

The query methods in this area build a SQL string, pass it through InstanceHolder0247.Format, and then either call DbHelperSQL.Query directly or hand the DbHelperSQL, the text and a DataTable to ProtectedSelfHolder134. ProtectedSelfHolder134 exposes several entry points: Invoke, Query, FillTable and Fill. Other methods use SingletonHolder80.Call or Combine to format a template with a single value such as a user id or serial. What each holder does is clear only from how it is called. I'll rename the three classes to ObjectTextFormatter, QueryTableFiller and SingleArgFormatter. The method names and argument lists stay as they are, so every call site needs only the type name swapped and the SQL text it produces is unchanged. In this file that means the GetSingleBillLook-style method using Invoke and the Query call on the m.cfdm connection.

I'm not merging the Invoke, Query, FillTable and Fill entry points into one. They are probably redundant, but confirming that they behave the same needs a separate look, and a rename should stay mechanical. The risky part is coverage. Every file in the PhoneInterface namespace, and possibly other namespaces, references these holders. Any reference I miss breaks the build, so I'll search the whole solution for each old name. No behaviour changes, so a successful build is the main check, plus a test that one of the rewritten methods still returns the same DataTable for a known bill number.